When a bank of conduits is built along a run that includes a vertical leg (a riser), stacked rows do not stay apart. The upper row's vertical offset points straight up, which on a riser is along the conduit, so the rows end up on top of each other instead of next to each other. The bank should keep its rows the set spacing apart on vertical legs too, with the upper row turning up beside the lower one. The bend collision check should also find close approaches along the legs, not only at matching corner points.

Right now each conduit's centerline is the spine centerline plus a horizontal lateral offset plus a fixed vertical vector (0, 0, verticalDist). Interior corners come from intersecting the two laterally offset edge lines, and verticalUp is added after that. This works on horizontal or sloped runs. On a vertical edge, though, a +Z offset only slides the point along the edge. The "upper" row on a riser sits on the same line as the lower row, so the row spacing is gone for that whole leg.

The fix is to make the vertical offset depend on the edge. For each edge I check whether the edge direction is parallel to Z by testing whether Cross(Z, edgeDir[i]) is almost zero. If it is, the offset becomes Cross(edgeDir[i], lat[i]), normalized and scaled by verticalDist, which is perpendicular to both the riser and its lateral. Every other edge keeps verticalUp, so non-vertical runs should come out as before. Because the offset now changes from edge to edge, I can't add one vector after intersecting. Each edge's offset line has to carry its own up[i] into RunGeometry.LineIntersect, so the corner is where the two fully offset lines meet in 3D. The fallback when the lines don't intersect uses corners[k] plus lat[k] and up[k]. The start point uses up[0] and the end point uses up[n-1], matching how lat is already chosen there.

I considered just rotating verticalUp by some fixed rule. The cross product ties the direction to the lateral that already exists, so the row offset stays perpendicular to the column offset without another convention. Which way it points depends on how lat is defined for a vertical edge. That is probably (0, 1, 0) in the test case, giving -X, but I should confirm against how lat is computed.

The collision check needs work too. It only compared matching vertices of two conduits. With offsets that now swing sideways at a riser, one conduit's corner can come close to the other's leg while the matching vertices stay far apart. I'll go over the corresponding segments and take the smaller of the four endpoint-to-segment distances, using a small PointSegmentDistance helper that clamps the projection to [0, 1]. When the corresponding legs are parallel offsets of each other, the closest approach is at an endpoint, so this covers the bank case. A zero-length segment (len2 at or below 1e-18) collapses to its start point so there is no division by zero. The diagnostic text and the required distance (the average of the two diameters) stay the same.

Edge cases to keep in mind. The verticality tolerance is 1e-7 on the cross product, so nearly vertical edges still count as sloped and keep the plain +Z offset. Adjacent vertical edges now each get an offset sideways to the edge rather than along it. Runs with no vertical leg should come out identical.

The test should build a chain going +X, then up 6, then +X, with two rows, one column and 0.5 ft row spacing. It should assert the bank is Ok. The row difference at the first vertex should be (0, 0, 0.5). At the two riser corners it should be (-0.5, 0, 0.5), meaning the upper row turns up half a foot sooner and beside the lower one instead of merging with it.